The test scene builder leaves every menu and status text active. Each test that needs them hidden, as the real scene keeps them until the game shows them, has to hide them itself. The built scene should start the way the real one does, so tests stop repeating this setup.

In the scene builder, after the game's arrays are made and Host.Fill(cam) runs, the only follow-up is adding AnimIcon to the icon backs. Every menu object (menuDeath, menuPlanets, menuObjectivesComplete and the rest) and the first frost, burn and poison status texts stay active. Tests then fake the hidden state themselves. CombatTests has a small Hide helper for menuDeath and the status texts, TravelTests turns off menuPlanets, and WorldTests turns off menuObjectivesComplete. That is duplicated, and any new test that forgets it checks against the wrong starting state.

I'll deactivate the whole set once, right after Host.Fill, so the fill has already created the objects. I'm doing it there rather than in a shared test base so every scene built this way matches the real one. After that the Hide helper and the per-test SetActive(false) calls can go. A test should check that menuDeath stays inactive after death until the game shows it, and that the burn, poison and frost texts start hidden.